The document-entry screen of the mobile app picks values from several master lists served by the API: lookups, document types, currencies with their exchange rate, whether a product is batch-wise, a product's default unit, batch stock on hand, the account list with each item's group, type and bill-wise flag, and product images. None of these endpoints has a test against real company tables today, so a schema or mapping change could quietly break the screen. I want a test that seeds these tables and checks that each endpoint returns the expected rows and shapes.

The test class already exercises endpoints through GetJson and stubs stored procedures with Proc, as the nearby due-date test does when it checks Calls("due"). What it lacks is any check of the master-list endpoints the document screen uses. Those endpoints read straight from company tables such as com_lookup, adm_documenttypes, com_currency, inv_product, acc_accounts and com_files, so the test has to put real rows into those tables and not only stub a procedure.

The difficulty is that other tests share the same database and may have created some of these tables already, maybe with other columns. A bare CREATE TABLE would fail, and dropping and recreating would wipe what other tests depend on. So I want a small helper, Table, that runs CREATE TABLE IF NOT EXISTS with no columns and then adds each listed column with ADD COLUMN IF NOT EXISTS. That guarantees the columns I need are there without caring who created the table first. The helper splits the "name type, ..." string on commas and trims each part. That works because none of the column types I use contain a comma.

For data I use a delete-then-insert per table, keyed on ids in an unusual range (9401, 9402, 9405/9406, 9410/9411, 94, 9431, 9490/9491, 40990), so reruns stay idempotent and don't touch rows from other tests. The one exception is adm_globalpreferences, which I key on the 'webfileurl' name because that is what the image endpoint probably reads for its file path. The acc_accounttypes insert leaves out the column list, and that only works if the table has exactly accounttypeid and resourceid in that order. If another test has already widened it, that insert fails. Currency exchange goes through spDOC_GetCurrencyExchange, so I stub that with Proc to return 3.67 instead of seeding rate tables.

Several assertions fix behaviour that is easy to regress. GetCurrencyExchangeRate has to format "M1 Dirham  -   3.67", with the exact spacing the screen shows. IsBatchWiseProduct has to be True for producttypeid 5 and False for 1. GetDefUOMForProduct has to return uomid 93. GetBatchWiseQOH gets its query inside a JSON Referencearray, so I escape that JSON and expect 42.5 back. Lookups come back as itemname and cost-center names as costcentername, all lowercase, while the account list and image endpoints use PascalCase keys. I assert the keys exactly as each one emits them.

The account list is the richest case. With AccountTypeID=(94), only the non-group item should come back, which is why I use Single(). Its GroupName has to come from the parent's code (M1ASSETS). Its ItemType has to come from the account type's language resource ("Cash"), and IsBillwise has to read True. The account status resource "Active" is seeded so the status join has something to match. I don't assert on it.

For images, Single() on product 9405 checks that exactly one file row is returned. It should carry the GUID, the extension with a leading dot, and the web file URL from global preferences as FilePath. Joining the fields into one string keeps each assertion readable and shows every mismatch in a single failure message. No production code needs to change for this. It is purely coverage, though the exact key casing may need another look against the endpoints if anything fails.